Saving a draft tender without tenderDetails, or without tenderSettings, currently fails with an unexpected exception inside the validation code instead of a clear result. A request missing tenderDetails should be refused up front with the existing "invalid request" error message. A request missing only tenderSettings should skip the invitation-expiry check and continue. Callers then get a predictable response rather than a generic failure from the catch block.

The entry check returns early with the WP_BP_TENDER message 2/subId 1 only when oDraftTender itself is null. Further down, the validation reads oDraftTender.tenderDetails, for example BID_START_DATE, without a guard. So a payload missing tenderDetails throws a null reference into the catch. The invitation-expiry rule does the same with tenderSettings.INVITATION_EXPIRE_ON, and the existing comment there even admits that a null settings object throws. The later guard on tenderDetails before COST_CODE_ID is therefore misleading, because an earlier read would already have failed.

I'll widen the early refusal to cover a null tenderDetails. That reuses the same error message and return code, which fits because the tender cannot be validated without its details. Guarding every access instead would be scattered and easy to miss. tenderSettings is different: it only feeds the expiry-versus-bid-start comparison, so I'll skip that rule when it is null rather than reject the request. I'll update both comments. I'll keep the now-redundant COST_CODE_ID guard, which does no harm. Tests should check three things: a null tenderDetails gets the Failed message and return, a null tenderSettings gets past the expiry check without an exception, and an expiry equal to the bid start still passes.